On the resume card under Mono, a value that is still being typed should reach its row before the card checks for changes, just as it does on Windows. Today the card checks every field instead of just the one being edited. Also, clearing a number or date box should store an empty value (DBNull) rather than being rejected, so users can blank those fields. The resume, vacancies, POU and KPU cards should all behave this way, matching Windows Forms.

Today `Validate` on frmResume shadows the framework method and returns `ValidateChildren()`, because `ContainerControl.Validate` is not implemented under Mono. `ValidateChildren` goes over every field, not only the one being edited. Under Mono, an empty box is parsed as an empty string, and a number or date column refuses that. So checking every field can probably trip on boxes the user never touched. What Windows Forms really does is commit the field being typed in. I will match that. I take `ActiveControl`, call `WriteValue` on each of its `DataBindings`, and return False if any write throws. If nothing is active, there is nothing to commit, so I return True. One thing still needs a look: whether `ActiveControl` can be a container rather than the focused box on this form.

For empty boxes I hook each binding's `Parse` event and turn an empty string into `DBNull.Value`. I walk the control tree recursively from `Load`, before anything else runs. frmKPU handled this in the table's `ColumnChanging` instead. That works too late for typed columns, because the conversion fails before the row sees the value. So the same `Parse` approach replaces it there, and vacancies and POU get the same helper. Bindings created after `Load` would miss the handler. A test should cover two cases. First, a name typed and not left still prompts "Сохранить изменения?" when the navigator moves on, and nothing is saved after No. Second, a cleared date or number box stores DBNull. Date boxes use the 00.00.0000 mask, so the tests should run under the ru-RU culture.